The build fails because a diagnostic log calls FefRealmBuild.OddRegion with only the coordinates, and the indoor and doorless module sets in FefRealmBuild appear never to be filled, so any door or indoor check would probably hit null. I want both fixed so the realm builds and lays out doors correctly.

OddRegion currently demands a margin, and at least one caller, the "what is big here" log line, passes only x and z. Per the comment, the ceiling is 11880 m and a 900 m margin brings the limit to 10980 m, so a margin of zero means the bare ceiling. That is the natural default. I will make margin optional with 0f rather than add an overload, and I will also have the log pass 0f explicitly so its intent is plain. Indoors and NotHouse are static readonly with no initializer, so unless a static constructor assigns them they stay null. I will initialise them inline.

NotHouse has to agree with the doorless set in the new layout code, which lists the same modules plus "field". "keep" sits in both Indoors and NotHouse, which is worth checking. A test should show that OddRegion(x, z) matches OddRegion(x, z, 0f), that neither set is null, and that NotHouse contains "tower" and "keep".